The base control's private list of script URLs is named `UrlScipts`, a misspelling that makes the code harder to read and search. The same kind of typo shows up in the calendar control's private names. The misspelled private identifiers should be spelled correctly, and the behavior should stay the same.

In this file, the private field `UrlScipts` is a `List<string>` that sits next to `startUpScripts`. It is used where the abstract `RegisterScripts` overload fills the list and the array overload then registers what was added, passing `UrlScipts.ToArray()`. My fix is to rename it to `UrlScripts` at the declaration and at both call sites.

The field is private, so subclasses and callers never see the name. A plain rename should therefore be enough, and I don't need a compatibility alias. Before renaming I will search the project for any reflection or string lookup of the old name, but I don't expect to find one.

The same cleanup also renames the calendar's misspelled fields and helpers: the month and day name arrays, `cleatLabel`, `Formating`, and `ContructDaysTable`. Every call site of those needs updating too.

Nothing about behavior changes, so a successful build is the main check. A test could still confirm that scripts added through `RegisterScripts` get registered in order.